During registration on the welcome screen, when the server rejects a display name or unique username (for example, because someone else has taken the ID in the meantime), nothing happens: the fields stay as they are, no message appears, and pressing finish does nothing. Users need to see the server's reason so they can pick another name and finish signing up.

Today ValidateAppUserInfo calls SpacesPlatformClient.instance.ValidateAppUser with a success callback that writes the server's username and unique_username back into the fields, and null as the failure callback. FinalizeRegistration validates again, then calls UpdateAppUser with the server's values, and only that success starts LoginRoutine. Both of its failure callbacks are also null. So a unique username taken between the first check and the final save fails silently, and the user is stuck with no hint why. The cause is just those null failure handlers. The class already has CallbackOnFail, so I can pass it in all three places rather than write a new handler per call. That keeps error display in one place. I still need to check that it puts the server's message into messageText, and that nothing in it resets the fields.

On failure the fields stay unchanged, so the user can edit only the offending value and retry. Login must still start only after UpdateAppUser succeeds. The comments need to say a rejection now shows the server's message. A test should register a name, have another account claim that unique username through the API, and call FinalizeRegistration. It should then assert that messageText shows the taken-username message, change the ID, and check that finalizing reaches the main menu with the new ID.